Several controls in the main window are still hooked to older event handlers rather than to the ones the rest of the window now uses. This covers the statement export button, restoring an original pending order, editing a pending order, double-tapping pending and position rows, the close-by row button, the notifications button and menu item, dropping an indicator on the chart, and both one-touch trading switches. Users get behaviour that differs from the intended flows; turning one-touch trading on or off, for example, should go through the confirmation step. Each control should reach its intended handler.

The connection method is a large switch on connection ids. Each case casts the target, stores the named field where there is one, and attaches handlers with +=. Most cases are fine. A group of them still point at an older set of handlers: OnExportStatement, OnRestorePendingOrder, OnPendingRowDoubleTapped, OnEditPendingOrder, OnPositionRowDoubleTapped, OnRowCloseBy, OnIndicatorDrop, OnNotifications, and OnToggleOneTouch on both one-touch switches. The window's behaviour has moved to another set of handlers, so these controls skip the flows that the rest of the window expects.

The one-touch case is the clearest. OnToggleOneTouch is now documented as the central wiring "without the confirmation OnOneTouchChanged asks for". It calls State.SetOneTouchTrading directly and then resyncs both switches. Leaving the two switches on it means the user is never asked to confirm. So I point TicketOneTouchSwitch (case 102) and ToolbarOneTouchSwitch at OnOneTouchChanged. The comments at both sites still apply. Toggled fires for IsOn changes made in code, and the two switches share one handler, so copying state from one onto the other re-enters it. OnOneTouchChanged needs a re-entry guard, probably the same _syncingOneTouch flag, and I need to confirm that before relying on it.

The rest is one-to-one retargeting. ExportStatement_Click goes on StatementExport. PlaceOriginalPending_Click goes on PendingRestoreButton. EditPendingOrder_Click goes on the per-row edit button. CloseBy_Click goes on the close-by row button. PendingRow_DoubleTapped and PositionRow_DoubleTapped go on the row grids. Chart_Drop goes on ChartPanel. Notifications_Click must go on both places that open notifications, the MenuFlyoutItem and NotificationsButton, so the two entry points behave the same. I could instead rewrite the bodies of the old handlers to forward to the new ones, but that keeps two names for one action. The old OnToggleOneTouch also still has a distinct, non-confirming meaning. Attaching the intended handler directly is plainer.

Several neighbouring attachments stay as they are: OnTradeRowLoaded on both row grids, OnPositionRightTapped, OnRowModifyProtection, OnRowClosePosition, OnRowCancelPending, and the other ChartPanel events. One pairing needs care. Drop is raised only if a DragOver handler has set an accepted operation other than None, and DragOver remains OnIndicatorDragOver. Chart_Drop must therefore handle whatever payload OnIndicatorDragOver accepts, otherwise drops silently do nothing. The row grids carry the reminder that += does not skip a handler already attached. If these grids are reconnected, the new double-tap handlers will stack just as the old ones did, so I don't change that behaviour here.

Every new name must exist with the matching delegate signature. They are RoutedEventHandler for clicks and toggles, DoubleTappedEventHandler for the rows, and DragEventHandler for the drop. That still needs a check across the partial class. Old handlers such as OnEditPendingOrder, which now checks State.CanEditPendingOrder, and OnPositionRowDoubleTapped stay defined. Whether anything else still calls them needs a look before deciding whether to keep them.

Tests should cover several behaviours. Toggling either switch goes through the confirmation and leaves both switches in agreement without recursing. Both notification entry points open the same thing. Double-tapping a position row while the tap lands on an inner button does nothing. An indicator accepted in DragOver is actually applied on drop. Edit, restore, export and close-by each reach their intended flow.